Finding a nested child transform by name and attaching a freshly made GameObject under a parent are written today as static helper calls that pass the object in. Callers want to write them as calls on the transform or GameObject itself, like the engine's own methods.

FindChildTransform, PlaceUnder and PlaceUnderAndApplyLayer are plain static methods in the namespace Zenmetor.ContractKiller3. Each takes the object it works on as its first parameter. FindChildTransform does a depth-first search: it checks the direct children by name, then descends into each child in order. PlaceUnder and PlaceUnderAndApplyLayer reparent a GameObject, and the second sets the layer first so the subtree already matches the parent's camera layer. The need is only ergonomic. Adding "this" to that first parameter lets callers write trans.FindChildTransform(name) or go.PlaceUnder(parent). The companion UnityExtensions class is written in the same style.

This only works if the containing class is static and non-generic, which I need to confirm. Existing static-style calls still compile, so callers can move over gradually. PlaceUnder already returns early on a null go, and I'll keep that, since extension calls on null reach the method instead of throwing at the call site. I also need to check for name clashes with other extensions on Transform or GameObject. A test should pin down that a nested child is found and that the null case still does nothing.